Window_Info, Window_Charts, Window_RouteList and Window_AvailableContracts each repeat the same Awake setup. That setup centers the window, brings it to the top when dragged by its title bar, and wires the close button. Any fix or tweak to this behaviour has to be made in every window. I want one shared setup so all windows behave the same and stay in step.

Each of these windows does the same thing in Awake. It calls UICanvas.Center on its transform. It finds Title/DragArea and gives its Button_Drag a MouseDownOnceFunc that calls Window_Handler.SendToTop, and sets that component's myCanvas to UICanvas.uiCanvas. It finds CloseBtn and sets its Button_UI ClickFunc to call Manual_OnPointerExit and then the window's own Hide_Instance. The only part that differs between windows is the hide callback. So I'll pull this into one static helper on Window_Storage that takes the transform and an Action for hiding. Each Awake then makes a single call.

I'd rather use a helper than a shared base class. The windows keep their own static instances and listeners, and a base class would mean reworking their hierarchy. Order matters. The setup must still run after instance is assigned and before Event_Speaker.Add_Listener and the first Hide_Instance call, which is where the call goes. The helper assumes every window has Title/DragArea and CloseBtn children, which the current code already assumes. Window_Storage probably needs the same wiring itself. I should also check for any other windows that still copy this block. To test, open each window and check that it is centered, comes to the top when dragged, and hides cleanly with no stuck hover state when closed.